Data windows that use a DevExpress DataNavigator still show the default English hints on its buttons, even when localized texts exist. The standard buttons (append, end edit, cancel edit, remove, first, last, previous, next) and any custom buttons should take their hints from the language resources under a per-navigator prefix. This should work the same way XglLanguageManager.ChangeTips does. A button without a translated text should keep its current hint.

The class already has O overloads that apply tooltips to controls and walk their children. Nothing handles a DataNavigator's buttons, though, and those are not child controls, so their hints never get localized. I am adding another O overload that takes the navigator and a prefix. It pairs the eight standard NavigatorButtonBase buttons with fixed names, and it names custom buttons by their Tag. For each one it builds the key prefix.name.Tip and reads it from this.resources under this.culture. I am matching the ChangeTips behaviour rather than inventing a new key scheme, so existing resource texts probably carry over.

On the edge cases: GetString can throw MissingManifestResourceException, so I catch it and treat it as no text. A null or empty result leaves the hint untouched instead of blanking it. A custom button with a null Tag produces a key like "prefix..Tip", which should simply miss. Tests should check that a present key sets Hint and that a missing or empty key keeps the old one. They should also check that a custom button is looked up by its Tag. The callers in the data windows still need a look.